The mint diagnostic log reports the card glide duration as a hard-coded 1.5 seconds. It should report the real glide duration, so the message stays accurate when that duration is tuned. The same cleanup applies to the repeated literal 720px stack width in the layout code.

The debug line in the mint path prints "cards gliding N over 1.5s", with 1.5f written straight into the interpolated string. That number is not read from the value that drives `_blackboardGlide`. If someone retunes the glide, the log quietly keeps saying 1.5s. That makes it misleading exactly when I use it to compare timings against `targetFrameRate`, `renderFrameInterval` and vSync. The fix is to format the shared `BLACKBOARD_GLIDE_S` constant in place of the literal, so the log and the animation read one source.

I'm choosing a named constant over an instance field because the duration is a fixed tuning value. The glide setup code probably still uses its own literal, so it needs a look to make sure it uses the same constant. The same pass swaps the 720f widths for `STACK_W` in the grid row lines, the turn cover sizeDelta and the deck sizeDelta. These are cosmetic changes: behaviour is unchanged as long as the constants equal the old literals. A quick check that the log prints the configured duration is enough.